The set-callback methods in the generated wrappers, such as CoreENCCell's done-loading and load-status-changed setters, declare the native error out-parameter as `__outErrorHandle_native`. The double-underscore name is noisy and reads like a compiler-reserved identifier. It also doesn't match the plainer naming wanted across these wrappers. I'd like that local to have a short, readable name everywhere the callback-setter pattern appears, in every wrapper class. Behaviour must stay exactly the same: same native call, same tracing, same error check.

Each callback setter currently declares an `IntPtr __outErrorHandle_native` and passes its address as the last argument to the native `CoreRT_..._set...Callback` function. It then passes the same value to `InteropTrace.Log.EndNativeCall`, calls `System.GC.KeepAlive(this)`, and finally hands it to `Interop.CheckError`. The name carries no extra meaning. It is just an awkward, underscore-prefixed identifier repeated four times per method.

I'm renaming it to `errorHandle` in every occurrence. The alternative would be restructuring the setter, for example folding the trace and check into a helper. That would touch semantics and ordering, and the ordering matters: `KeepAlive` comes before `CheckError`, and `EndNativeCall` receives the handle. A pure rename keeps all of that identical. The same pattern appears in many wrappers (KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector with its several setters, and probably others), so I apply it uniformly. In CoreENCCell both setters change. I also need to check that nothing else in these methods is already named `errorHandle`. The methods already declare locals like `callId`, `nativeCallback` and `targetHandle`, so a collision would break compilation. That is probably unlikely, but it's worth a build to confirm.

There's no behavioural edge case, since the variable is local and only its address and value are used. A build across all wrappers is the main check. Existing tests that register a callback and expect errors from the native setter to be raised through `Interop.CheckError` should pass unchanged.